The customer scripts each draw a random order size per level and store it in their GameManager slot (ItemInPopUp2, ItemInPopUp3, ItemInPopUp4, ItemInPopUp6, and so on). The local variable that holds the draw has a different meaningless name in every script: abc, Popvalue, IntR, trainer. This makes the order-size logic hard to read and hard to compare across customers. Give that variable the same descriptive name everywhere, one that says it is the number of items in the order. Gameplay, level ranges and the popups shown must not change.

In this customer script, each level band declares a local int called abc. It fills abc from Random.Range and writes it to GameManager.Instance.ItemInPopUp3. It then branches on abc to call PopItemsShow, PopItemsShow2 or PopItemsShow3. The comment inside the level-1 branch already explains that the upper bound is exclusive, so Range(1, 2) always yields 1, Range(1, 3) yields 1 or 2, Range(1, 4) yields 1 to 3, and Range(2, 4) yields 2 or 3. The value is clearly an item count. The name abc says nothing about that, and the sibling scripts use Popvalue, IntR and trainer for the same job.

I'm renaming abc to ItemCount in every band of this method, and using the same name in the other customer scripts. One shared name lets a reader compare the branches side by side. I considered pulling the four near-identical blocks into a helper that takes the range bounds, which the repetition invites. That would change structure in several scripts at once, and whoever reviews it would have to check every script's behaviour. A pure rename keeps the change mechanical. The capitalised form breaks the usual lower-camel convention for locals, but it matches what the other scripts get. Consistency across files matters more here.

There are a few edge cases. Each band declares its own ItemCount inside its own block, so there is no shadowing or redeclaration conflict. The level-1 branch keeps its unreachable else-if on 2 as it is, because this is not a behavioural change. The ranges, the assignment to ItemInPopUp3 and the popup calls all stay identical. In Character4Move6 there is a separate dish-selection variable, trainer11, further down. It becomes item1, which is a different concept from the count and should not reuse the same name.

Nothing outside each method refers to these locals, so no other code needs updating. Still, I should check the rest of this file below the shown range, probably the levels 9–10 band, for a leftover abc. A test, or a manual play-through, should confirm that for each SelectionNumber the stored ItemInPopUp3 stays within the documented range and matches the popup variant shown. That value probably also drives the patience fill rate, as the sibling scripts note.